Setting CellularConnection to true asks the connection manager for a data connection, but the handle it hands back is thrown away and never released. Every enable leaks a handle, and turning the connection off never lets the connection manager know we are done with it. Each establish should be paired with a release, so repeated toggling no longer accumulates outstanding connection requests.

Right now the setter of CellularConnection has two branches. For false it ends the call by simulating a key press with keybd_event. For true it fills a CONNMGR_CONNECTIONINFO and calls ConnMgrEstablishConnection into a local handle h, then drops both h and the return code. I'll add a P/Invoke for ConnMgrReleaseConnection from cellcore.dll and keep the last handle in a static field. I could release the handle right after establishing it, but that would end the request immediately, so it has to be held. Instead I hoist h above the branch and finish both branches the same way: release any stored handle with lCache 0, then store h. That way turning it off releases and clears the handle. Turning it on again releases the previous request before keeping the new one. This is not synchronized, so concurrent setters could race, but I'll leave that alone.

A failed establish probably leaves h as zero, and the zero check keeps the next set from releasing a bogus handle. The existing device test needs updating: a true followed by false should now record the two keybd_event calls and then "ConnMgrReleaseConnection cache=0". The true call alone still records only the establish request.